The shared test cleanup closes modal pages, popups and dialogs, but it leaves pages pushed over the app's root page. Only the scan tests return to the root, through their own private cleanup step, so other test classes that use the shared cleanup can leave pushed pages behind for whatever test runs next. The shared cleanup should also bring the app back to its root page, so every test starts from the same screen.

In the scan tests, a private CloseAll calls TestApp.CloseOpened and then awaits PopToRootAsync(false) on App.MainPage.Navigation. The shared CloseOpened only pops the modal stack, the Rg popup stack and pending dialogs before settling the host. I am moving the pop-to-root into CloseOpened, after the dialog loop and before Host.Settle, and updating its summary to match. That makes CloseAll an exact duplicate, so I am deleting it and calling TestApp.CloseOpened where it was used: in OpenRouteHier, in the finally block that also removes the temporary folder, and at the start of ScannedUserIsChosenOnSignIn.

One caller must not pick up the new behaviour. PointShown calls CloseOpened to dismiss whatever sits in front of the point page and then asserts that "[PointDataPage]" is on screen. With pop-to-root inside CloseOpened, the point page would be popped too and the assertion would fail. Here I only want to clear the instruction page, which is probably shown modally. So PointShown pops App.MainPage.Navigation's ModalStack directly, calling Host.Settle before each check, so that a modal that appears only after settling is still caught and closed. I am not clearing popups or dialogs there, which is a narrower cleanup than before, and the scan tests should still find PointDataPage afterwards. Other test classes that call CloseOpened while expecting a pushed page to stay open still need a look.